The comment in the server initialisation method reads as if aborting the old channel is the main job, when the point is that `com` gets a fresh channel. It should stress that replacement while keeping the session note. The retry comment's wrapping should be tidied.

InicializaServer stores valueA and valueB in g_valueA and g_valueB. If `com` is not null, it calls Abort on it as an IClientChannel. It then assigns `com` a new channel from ServiceWrapper<IKNmTucacWCF>. The comment above this opens with the abort, so the replacement of `com` reads as secondary. I want to reword it so the new channel that replaces the old one comes first. The abort becomes a clause about the old channel, and the note that an earlier login does not carry over to the new session-based channel stays.

The CommunicationException handler comment is already correct. After a dropped connection it calls InicializaServer and retries AS_ApplyUpdates once, and a second failure inside the handler reaches the COM caller. I only re-wrap it. This is comment-only work, so behaviour does not change and there is nothing new for a test to check.